The zone-transition test checks that the saved Objects list for the east zone has exactly as many entries as the objects spawned there. This breaks whenever the zone also holds other saveable objects. The test should check that every spawned prefab was saved, and not depend on the exact total.

Right now the test moves into the east zone and confirms that the start zone unloaded and its SaveContainer holds no SaveablePrefab. It then compares objects.Length with the child count of Zones[12].Objects in _world.Save(). That is an exact equality. If the zone already holds other saveable entries, perhaps ones placed by default or carried over from earlier steps, the count is higher and the test fails, even though everything it spawned was saved. The assertion is stricter than what the test is meant to prove.

I'll map each saved object to its "prefab" field as a string. Then I'll group the spawned objects by PrefabId and, for each group, check that the saved list contains that ID at least as many times as the group has members. This keeps duplicates meaningful: two objects of the same prefab need two saved entries. Extra unrelated entries are allowed. Only this assertion changes. I'll probably need a LINQ using in the file if it isn't there already.